The test helpers can't put invoices straight into the database. The new sales tests for the dashboard summary and reports need invoices on chosen dates, with chosen totals, optionally tied to a shift, marked as returns, or carrying payments by method. Building each one through the billing service is heavy and gives no control over the date. A simple way to seed such invoices is wanted.

Right now the ShopData extensions on PosFixture can seed entities like outlets, categories and products. Invoices, though, only come from going through the invoice service. Jobs such as the dashboard summary only read invoices. They need some dated today, some dated 40 days back, and some in another outlet's tenant, so I need to write Invoice rows directly. I'll add an extension next to the others that goes through fixture.Add. It takes the outlet, date and total, plus an optional shiftId, an isReturn flag and a params array of (PaymentMethod, Amount) tuples. That array needs POS.Shared.Enums imported.

The invoice takes its ClientTenantId and OutletId from the outlet. SubTotal and GrandTotal are both set to the total. ServiceMode is fixed to "Dine In". InvoiceNumber gets a GUID-based "SEED-" value so repeated calls never collide. Each payment's PaymentDate is the invoice date, so date filtering stays consistent. A test should check that today's seeded invoices count toward the daily and monthly figures while the 40-day-old one and the other tenant's invoice don't.